Removing teeth from the dental chart can crash when a chart detail has no procedure list or no diagnosis list. This happens when the teeth being cleared are filtered out of each detail. Any detail whose ProcedureDetails or DiagnosisDetails is null throws, so the whole removal fails partway through. Details that lack a list should simply be skipped for that list. Every other detail should still be filtered exactly as it is today. A chart with partially populated details is normal data, and editing it must not bring down the chart view.

In several places the view model walks ListDentalChartDetails with ForEach. For each detail it filters ProcedureDetails and DiagnosisDetails with Where, dropping entries whose ToothNumber is in the set of teeth being cleared. The sets are removeDicandProcTooths, removeProcedureTooths and removedProcedureTooths. Each filter is followed by a null check on its result, and in some branches also a Count > 0 check, before the list is reassigned. Where never returns null, so those null checks do nothing today. When a detail's list is itself null, Where throws before the check is reached. That is the crash: the code is written as if it meant to tolerate a missing list, but the call that would tolerate it is not null-aware.

The fix I want is to make each of these calls null-conditional on the source list. A null list then produces a null result, and the existing null checks finally do their job. The same reasoning holds where ToList is chained directly onto the filter for the diagnosis-only and procedure-only branches. The null-conditional short-circuits the whole chain, the local ends up null, and the check that follows skips the assignment.

The other obvious option is to fall back to an empty sequence when a list is null. I prefer not to. That would turn a null list into an empty one in the procedure branches that assign unconditionally after the null check, silently changing the shape of the data. It would also leave the null checks meaningless. Another option is to guarantee non-null lists in the detail model itself. That reaches into wherever details are built or loaded, which still needs a look, and is a larger change than this crash calls for. Null-conditional calls fit the checks the code already has.

The edge cases follow from the existing conditions, not from anything new. In the branch that clears both lists, the assignment happens only when both filtered results are non-null. So a detail missing either list keeps both lists untouched. In the diagnosis-only and procedure-only branches with Count > 0, a list whose entries all belong to removed teeth is still left unchanged, as the comments describe. In the branches that keep entries whose DiagProcAbbreviation contains "T/M" or "TR5", only the null list is guarded. Filtering over a non-null list behaves exactly as before. A detail with an empty but non-null list is filtered to empty and, outside the Count > 0 branches, assigned, same as today.

The same pattern exists in a sibling view model in the same namespace. There it is the loop clearing both lists, plus two procedure-only loops, one of whose comments already admits it does not skip null lists the way earlier loops do. That file needs the same treatment and corrected comments, or the crash just moves there. I will also check the rest of this file for other unguarded Where calls on these two properties.

A test should build a ListDentalChartDetails holding one detail with null ProcedureDetails, one with null DiagnosisDetails, and one fully populated. It should then run each removal path. Each run must complete without throwing and leave the null lists null. Where both lists are required, the detail missing one should keep the other unchanged. The populated detail must be filtered as before, including the Count > 0 rule that leaves an all-removed diagnosis or procedure list in place.